The skill-selection code that returns the next entry from the AI config's main skill list no longer compiles, because the list's element type does not implicitly convert to the method's int return. The AI controllers need to build again and return the same skill ids as before.

Right now the combo branch returns m_pAiCfg.m_oVecMainSkillList[0][m_nLastSkillIndex] directly, in two places. The first is the fast path when m_bHasCasted is false. The second is inside the loop that walks at most one full lap of the list. Both returns fail once the element type stops converting implicitly to int. The same expression is already cast to UInt16 for CanCastSkill, so the stored type is probably something like uint or long.

I could change the method's return type or the config's element type. Either one would ripple into callers and config loading. An explicit (int) cast at each return keeps the signature and the values the same. This is probably lossless, because every id that gets returned has just passed CanCastSkill after being narrowed to UInt16. The auto-play controller, CAutoPlayAiCtrl, has the same two returns and needs the same cast. Other copies of the pattern still need a look. A test should check that the returned id matches the configured entry for both the first-slot case and the wrap-around case.